Several places in the main menu code still create prefab instances with the old untyped instantiate call and then cast the result to GameObject, using "as GameObject" here and a C-style cast elsewhere. The prefabs already have a GameObject type, so the casts add noise and hide type mismatches: an "as" cast turns a wrong type into a silent null rather than a compile error. I want these calls to use the strongly typed instantiation consistently across the menu scripts, with no change in how vessel, strategic-location or oil tribune icons are built.

In this part of MainMenuControl, each place that needs a new icon calls GameObject.Instantiate with a prefab, Vector3.zero and Quaternion.identity, then applies "as GameObject" to the result. That covers the vessel-can-buy icons in three branches built from vesselIconPlayerCanBuyPrefab, the strategic location icons and the tutorial location icon built from stratLocPerfab, and the oil tribune icons built from oilTribunePrefab. The code then immediately reads components with GetComponent, so it assumes a non-null GameObject anyway.

The cast is left over from the untyped Instantiate that returns UnityEngine.Object. Unity also has a generic overload that takes a T original plus position and rotation and returns T. When the prefab field is declared as GameObject, the call already resolves to that overload and returns a GameObject, which makes the cast redundant. The "as" form is also risky: if a field's type ever changed, the conversion would yield null and the failure would show up as a NullReferenceException at the GetComponent line, not at compile time.

Dropping the cast and relying on the generic return type is the smallest fix. I could wrap the calls in a helper that instantiates and fetches the script component, since the same pattern repeats across these branches, but that is a larger refactor and out of scope. The goal here is consistency. The other MainMenuControl partials, DummyLevel and the divider arranging code get the same treatment, whether they use "as GameObject" or a "(GameObject)" prefix, and that work also removes the redundant float casts around Screen.width and Screen.height where the expression multiplies by 1.0f anyway.

The main edge case is the declared type of each prefab field. If vesselIconPlayerCanBuyPrefab, stratLocPerfab or oilTribunePrefab is declared as Object and not GameObject, the generic overload returns Object and the assignment to a GameObject local fails to compile. I still need to check each field's declaration before relying on this. A compile error there is a better outcome than the current silent null. Runtime behaviour stays the same: position, rotation and the object that gets created are unchanged, and the following lines still parent the icon, set its local position and fill in fields such as cost text and sprite names.

No other logic needs to change. The pooling in the vessel lists, where new icons are appended to listOfVesselIconForCanBuy, and the skip check for strategic locations are left alone, along with the early return before the tutorial icon. I only need to make sure no spot still carries the old cast, so the style does not drift again. Both the "as GameObject" and the "(GameObject)" forms appear in the menu and level scripts.

Verification is mostly the compiler: the project has to build, with every affected assignment taking the GameObject overload. Beyond that, a smoke check of the main menu should confirm that the buyable vessel list fills with correct costs and icons, that strategic location and tutorial icons appear at their map positions, that oil tribune entries are created when the pool runs short, and that the level buttons and dummy level's PlayerDataHolder still work. Nothing there should behave differently from before.